The Octopus.Guard code has small quality problems. A log message that maintainers read when an application fails to start misspells "should", comments misspell words, and some calls use needlessly long fully qualified names. Fix the spelling and tidy the names without changing behaviour.

The watchdog loop collects processes that are still alive but have no window handle (processWindow == IntPtr.Zero) into failedWatchingProcesses. It logs a message that currently reads "(shoud be null)". I am correcting it to "should", since this text goes through GlobalCache.Log and people search logs for it. The restart path calls System.Threading.Thread.Sleep(500) between KillProcess and RestartApplication, and the close-check loop calls System.Threading.Thread.Sleep(1000). I am shortening both to Thread.Sleep. The waits and the order of operations stay exactly the same.

The short form only compiles if System.Threading is already imported in this file, so I need to check the using directives. If it is missing, I add it rather than keep the long form. I am also checking that no other Thread type is in scope that would make the name ambiguous. For consistency, I am applying the same kind of cleanup elsewhere: Encoding.UTF8 in the logging code, and fixing "sucessfully" and "watiching" in the message-handler comments. Nothing here changes runtime behaviour. No new test is needed beyond a clean build and, if log output is asserted anywhere, updating the expected "should be null" text.